The electric-vehicle totals calculation in MivoRix.Web.BusinessLogic.Calculations uses throwaway local names such as `v` and `dict`. These make it hard to see that one value is the vehicles filtered by district and the other is those vehicles grouped by electric type. Give these locals descriptive names so the method reads clearly and is easier to maintain. Totals and behaviour must stay exactly the same.

The method defaults `coefficient` to 1. It assigns `vehicles` to `v` and narrows it to the records whose `PostalDistrictId` is in `distictIds` when that list is given. It then builds `dict` by grouping on `VehicleElectrictTypeId`. The keys 1, 2 and 3 are then looked up to fill `TotalPureElectric`, `TotalPluginHybrid` and `TotalRangeExtender`, with the quarterly figures filled when `calculateQuarter` is set. Nothing is broken. The trouble is that `v` and `dict` tell a reader nothing about what they hold. I'm renaming them to `selectedVehicles` and `vehiclesByType`. This is the same kind of clean-up I'm doing in the neighbouring calculation and service classes, where names like `districtDistance`, `madeRequest` and `segment30Item` were misleading.

This is a pure rename, so I keep the behaviour exactly as it is: the null check on `distictIds`, the `ToList` materialisation and the reuse of the single `data` out-variable all stay. I leave the misspelled `distictIds` parameter and the `VehicleElectrictTypeId` property alone. Renaming those would reach beyond this method's locals. I could also swap the literal keys 1, 2 and 3 for the electric-type enum, but that would be a separate change. Because both locals are only used inside this method, nothing else needs updating. Existing tests should still pass unchanged. A test that pins the three totals for filtered and unfiltered input would confirm nothing moved.